At low frame rates, when several physics steps run inside one rendered frame, a hole that passes the player is counted more than once. It adds to both the score and the heart bar again and again. Each dodged hole should count exactly once, whatever the frame rate.

This update loop moves every hole in holeList back by rate. When a hole's z drops below -4, the loop calls HeartBar.Instance.AddHole() and ScoreManager.Instance.AddToScore(), then calls Destroy on its game object. Destroy is deferred, so the hole stays in holeList and is not null until the frame ends. When several fixed steps run in one frame, later steps find the same hole still past -4 and count it again.

The null check cannot catch this, because the object is not destroyed yet. So I remove the hole from holeList as soon as it counts. Removing from a List during a foreach over that list throws, so I loop over holeList.ToArray() instead. I still need to check whether other code relies on the destroyed hole staying in holeList until the end of the frame.

The test sets Time.timeScale to 3 and runs many frames. It collects every hole that appears in holeList. The final score should equal the earlier point plus the number of those holes that have since been destroyed. Double counting would push the score above that number.